On the server, nothing can yet say which stored screenshots a rich text field still references. Code that works against the shared screenshot-helper abstraction in aqua.Utils.Attachments cannot be served on the server side. Screenshots that no text points to any more cannot be found this way. What is needed is a server-side way to get the referenced screenshot ids from both RTF and HTML text, resolved through that shared abstraction.

ServerRtfScreenShotHelper today only implements IServerRtfScreenShotHelper and rewrites local screenshot references in Description and the custom text fields. It has no way to list the stored ids a text uses. The stored-reference regex in RtfScreenShotsHelper is private, so I make it public as AQUA_RTF_SCREENSHOTREGEX and reuse its "exid" group rather than write a second pattern that could drift from it. I have the class also implement aqua.Utils.Attachments.IRtfScreenShotsHelper and give it ExtractRequiredScreenShotIds. Null or whitespace input returns an empty sequence. Text that is not RTF goes to the HTML parser, which gets a new ExtractRequiredScreenshotIds on its interface, and every implementation of that interface needs the method. RTF text returns each match's id parsed as an int. Duplicates are not removed; callers may need to check that.

In DI, registering the interface straight to the type would create two singletons. So I register the concrete class once and point both interfaces at it through GetRequiredService. Tests should cover empty input, RTF with several references including a repeated one, HTML delegation, and both interfaces resolving to the same instance.